The router work-center detail screen in the WorkOrders module no longer builds. Every place it opens a shared dialog or message box goes through `UIManager`: save confirmation, save and activity-log error messages, the unit-of-measure warning, blank-size and stock-size search, quick-add of a stock-size item, and the inventory adjustment view. Those calls no longer resolve to the UI manager class, and the blank-size search call does not match that dialog's parameters. The screen should compile again and behave as before, consistent with the other WorkOrders screens that use the same dialogs.

Right now this control calls the shared UI helpers through the bare name `UIManager`: `ShowConfirmationMessageBox` in `ConfirmSave`, `ShowErrorMessageBox` in the two save catch blocks, `ShowWarningMessageBox` when `unitOfMeasureSetComboBox` has no selection, then `ShowBlankSizeSearchDialog`, `ShowStockSizeSearchDialog`, `ShowItemStockSizeQuickAddDialog` and `ShowInventoryAdjustment` from the button handlers. Inside `namespace Lorrania.WorkOrders` that bare name no longer binds to the class. It probably finds a namespace called `UIManager` first, since the files here import `Lorrania.Client.UIManager`. The class inside it has the same name, so member access on the bare name fails.

I could rename the namespace or the class, or add a using alias. Each of those touches shared code or needs a per-file alias kept in sync across many screens. The sibling WorkOrders screens fix it the same way: they spell the class as `UIManager.UIManager`, and the new hardware BOM detail dialog imports `Lorrania.Client.UIManager` too. So I qualify every call here as `UIManager.UIManager.Show...`. Every module then reads the same, and a later search-and-replace stays easy. The arguments and the handling of each result stay as they are, so the message keys, the `IsProcessing = false; return false;` path on save failure, and the focus on the unit-of-measure combo all stay as they were.

The blank-size call needs one more fix. Here it passes `out blankWidth, out blankLength, out partsPerBlank`. The assembly screen calls the same method with `ref width, ref length, ref partPerBlank`, so the dialog's signature takes `ref`. Switching to `ref` is fine because the three locals are already declared as `decimal?`/`int?` initialised to `null`, and `ref` needs the variables assigned before the call. The check that follows stays the same: the values are applied only when `blankWidth`, `blankLength` and `partsPerBlank` are all non-null. If the user cancels and the dialog leaves the nulls untouched, nothing is written, which matches what the assembly screen does. One thing I still need to confirm is whether the dialog ever writes back a partial result, such as a width without a parts-per-blank. The all-three guard already covers that, so I won't add anything.

The other call sites need the same treatment. The assembly detail and the other router detail control take the same qualification, and the assembly file drops its unused `Lorrania.Client.WaitDialog` import. Other WorkOrders files with bare `UIManager.` calls probably exist outside what I'm editing. I'll let the compiler find them rather than assume the list is complete. Where a result is cast, as in the `(bool)` around the confirmation in one sibling, I keep the cast so the behaviour doesn't change.

I'm not changing anything about the data. `RouterWorkCenter` still gets its `Item` from the stock-size search. `_item` still drives the quick-add and inventory-adjustment buttons, and the inventory view still opens with `FileMode.View` on the item reloaded through `_itemManager.FindById`.

For verification the first bar is a clean build of the module. Beyond that, a test or manual check should show four things. Cancelling the blank-size search leaves the router work center's blank width, length and parts-per-blank unchanged. Accepting a result writes all three. A failing save still shows the error box and returns false with `IsProcessing` reset. Saving with no unit-of-measure set selected still warns and puts focus back on that combo.